The controller's periodic update pass can overlap itself. When a set point is written, the pass waits for a read-back before it finishes, so with a short update period a new tick can start while the previous pass is still running. The two passes then talk to the device at the same time. A flowrate request made from the UI during a pass can also be lost, because the pass resets the requested value to what the device reports. I want update passes never to overlap, and a UI flowrate request made mid-pass to survive until it is sent.

Today update() is driven by a System.Threading.Timer whose period can be set short. Each pass reads registers and writes pending set points. After a write it re-reads the holding registers, and that read-back sleeps 100 ms. Nothing stops the timer from firing again meanwhile, so a second update() can run on another thread against the same connector and the same shared fields. The other race is in the no-pending-change branch. That branch assigns both RequestTargetFlowrate and currentRequestTargetFlowrate from input register 11. If SetTargetFlowrateAsync stored a new RequestTargetFlowrate after the pass compared the two values, the assignment silently overwrites the user's request.

For overlap, I'll take a dedicated lock with Monitor.TryEnter at the top of update() and return at once if it is held. I'll release it in a finally so an exception cannot leave it locked. I prefer skipping over a blocking lock, because a blocking lock would let timer callbacks queue up on pool threads behind a slow pass. Changing the timer to one-shot and re-arming it would also work, but it would touch SetTimeout and the start/stop paths. Skipping a tick costs nothing, since the next tick reads fresh state.

For the request, I'll add a second small lock that both SetTargetFlowrateAsync and the reset share. Inside that lock the reset runs only if RequestTargetFlowrate still equals currentRequestTargetFlowrate. A newer request then stays pending and is written on the next pass. I should also check whether other set points have the same overwrite pattern. The test should set a 25 ms period and request a flowrate. After the "write hr 4", the next device traffic should be the read-back starting at "read hr 0", and no read from a concurrent tick should slip in before it.